The sight line tool (GraphicsSightLineTool) no longer builds against the current version of the symbology API: the way it creates the styles for the visible, completely visible and not-visible segments is no longer supported. The tool has to compile again and draw its sight lines exactly as before. Visible parts use green dashed lines of width 6, hidden parts use red dashed lines of width 6, both with the same short dash pattern, no fill and no point marker. Users should see no difference in how sight lines look.

Three of the tool's ShapeElement fields are visibleElement, completelyVisibleElement and notVisibleElement. Each is built with a Symbology created from three positional arguments: a MultiPen holding one SimpleSinglePen (green or red, width 6, DashStyle.Dash, dash pattern 0.3/0.7), then FillBrush.Hollow, then MultiPointSymbol.Empty. The symbology type no longer offers that three-argument constructor, so these field initializers fail. The surrounding files suggest the same library update also changed ProcessInfo.Create, the layer constructors and the Extent helpers, so this looks like part of one broader adaptation.

I'll build each Symbology with an object initializer and set LinePen, FillBrush and PointSymbol to the same values the constructor received. Other tools in this update take a default from main.GraphicsSymbology and call Create() on it. That would be wrong here, because the sight line colours carry meaning: green means visible and red means hidden. A user-configurable default would lose that. Keeping the hard-coded pens keeps the look identical. I set all three properties on purpose, so nothing depends on whatever defaults the type now uses for members left unset. For example, an unset fill might not be hollow. firstPointElement already takes its symbology from _main.FeatureEditingSettings.SketchLineSymbology and does not need to change. Pen names and element names stay as they are. Other places in the project that still call the positional constructor probably exist and still need a look.

A test should build the tool and check each of the three elements. Its line pen should have the expected colour, a width of 6, dash style Dash and the pattern 0.3/0.7. Its fill should be hollow and its point symbol empty. It would also help to draw a sight line over terrain with both visible and hidden sections and confirm the green and red dashes look the same as before.